The system settings dialog's tests check too little. They confirm that the right menu entries exist and that the equipment switch reaches the server. They do not check what the player actually sees. Nothing verifies that the dialog opens on its menu alone with the settings and language tabs hidden. Nothing verifies that choosing the settings entry shows its switches and hides the menu. Nothing verifies that the terms of service dialog shows a title and some readable text rather than an empty page. The tests should cover these, and they must follow the dialog's regrouped hierarchy.

Today the test opens the settings through OpenSettings and checks three entries under buttonsGrid directly beneath SystemSettingDlg(Clone). The term_of_services entry must be present, while account and language must be absent. It reads the language rows from settings.languageGrid and clicks term_of_services. It only asserts that a TermsOfServiceDialog exists and that the settings dialog went inactive. Then it presses the back button, clicks the settings entry, and checks that tabSettingContent is active. Finally it clicks equipmentOn directly under the dialog root and expects the server to receive setting 1 as 0. None of this notices if every tab is visible at once, or if the terms dialog opens with nothing in it.

The dialog's objects now sit in groups: a menu holding buttonsGrid, and a settings group whose switches live inside a scrollView. So every path the test uses has to move. The menu entries become Settings + "/menu/buttonsGrid/…" and the switch becomes Settings + "/settings/scrollView/equipmentOn". The logout test further down clicks the logout entry and needs the same prefix. The OtherTests case that opens the settings and flips prioritySelectionOff needs it too. Otherwise those clicks find nothing and fail for reasons unrelated to what they test.

For the initial state I want to pin that tabSettingMenuContent is active in the hierarchy while tabSettingContent and tabLanguageContent are not. I also check equipmentOn.gameObject, so that a switch leaking out of its hidden tab would be caught. I use activeInHierarchy rather than activeSelf because a child can be active itself while its parent tab is off. What the player sees is the hierarchy state. After clicking the settings entry, the opposite should hold. The settings content is active, the menu content is not, and equipmentOn and musicOff are both visible. I pick two switches because they probably sit at different places in the scroll view.

One edge case follows from hiding the language tab at first. GetComponentsInChildren skips inactive objects by default. With the language content hidden, the row lookup would come back empty and the "en", "zh-CN" assertion would fail for the wrong reason. Passing true to include inactive children keeps that check about the rows themselves and not about whether the tab happens to be open. The check that rows[0]'s UIToggle is on stays as it is.

For the terms of service, existence alone is too weak. I want the titleLabel to read "TERMS OF SERVICE". I also want at least one UILabel under the dialog's table to carry non-blank text once trimmed. That catches an empty page without tying the test to the exact wording of the terms, which will probably change more often than the layout does. The dialog fields titleLabel and table need a look to be sure they are reachable from the test as named.

The rest stays as it was. The back button still goes through OnBackButtonPress, followed by a one-frame run and the check that the settings dialog is active again. The equipment toggle still has to start on and still has to send setting 1 = 0 through Player:setSetting.